The transition classes are full of pointless casts. Shader.Find is followed by "as Shader", and a Texture2D gets "as Texture" before it is passed to SetTexture. This clutters the code and draws IDE/analyzer warnings. I want the casts gone from every transition so the code reads cleanly, without changing how any transition behaves.

Right now shaderForTransition returns Shader.Find("Quarafen/Transitions/DirectionalWipe") as Shader. Shader.Find already returns a Shader, so the cast is a no-op. The same goes for "nextTexture as Texture": Texture2D derives from Texture, so the argument converts implicitly when passed to material.SetTexture("_NextTex", ...). Neither cast changes the type or the null behaviour. If the shader is missing from the build, Shader.Find still yields null, and the "as" never guarded against that anyway. Dropping the casts therefore leaves runtime behaviour the same.

I'm applying the same edit to every transition so they stay uniform: CrossHatch, CircleOpening, FadeTexture, Dreamy, DoomScreen, LinearBlur, FadeTextureColor, FadeTextureFlash, CrossZoom, and the rest of the set. I'm not adding a null check here, because that would be a behaviour change. No new test is really needed. The project compiling, and a transition still finding its shader and setting _NextTex, covers it.